Message boxes shown from background threads do not wait for the user. The call returns at once, so the caller goes on before the message is acknowledged. Each shown box also stays alive after it closes. I want the call to block until the box is dismissed, and closed boxes to release their resources.

ShowBox looks for the first open form. When the caller is off the UI thread, it marshals itself with guiForm.BeginInvoke. That is asynchronous, so a worker thread that shows a message returns right away and carries on while the dialog is still open. On the UI thread it builds the box, sets the title and text through Translator, and calls ShowDialog. After that the box is never disposed. A form shown with ShowDialog is only hidden when it closes, so its handle and its controls stay allocated until finalization.

I'll switch to Invoke so the worker thread blocks until the UI-thread call returns, and that happens only after ShowDialog closes. I'll dispose the box once ShowDialog returns. Wrapping it in a using block would be the more robust choice, but an explicit Dispose after ShowDialog is enough here. One risk is that Invoke can deadlock if the UI thread is itself waiting on that worker. Callers that lock around ShowBox probably need a look. A test should pin down that a background caller does not return before the dialog closes, and that the box is disposed afterwards.